The realtime-battle end-to-end test stops once the match button creates a room and opens it on its match server. It never checks what happens when the server's challenger is accepted in the ready popup. That leaves the path into the actual match untested. It should pass through the accept request and the cover, then land on the gameplay view. The test should cover that whole flow so a regression there is caught.

Today the test registers the mode bridge and room-create responses. It taps the match button, then waits until a request for "/rooms/5?action=open" appears. After that it asserts the create body is "0" and the last request body is {"testGame":false}. Nothing beyond the open is exercised. The ready popup shows the challenger with an accept button, and the room's first battle sync leads into the match. That part of the realtime flow is unverified, so the test name and comment promise less than the feature does.

I'll extend the same test rather than add a new one, because acceptance only makes sense after the room is created and opened. I'll tap "UI Root/Popup/RCB_GameReadyPopup/Info/InvitationMatchBtn" and run the engine loop until UIManager.Instance's CurrentView is a GamePlayView. Then I'll assert that a request for "/rooms/5/challengers/2?action=accept" was made. The first sync carries players by origin id, so CommonData.playerOrigins must be filled first. Otherwise building the match would probably fail on a missing lookup. I'll load it from the shipped PlayerOrigin/playerorigin resource, keyed by playerOriginId. That ties the test to real data, not hand-written stubs. The server stub probably already answers the accept and sync calls for challenger 2, but I still need to confirm that. Finally, I'll rename the test and its comment to match the longer flow.